Auto bank reconciliation only matches on the cheque number recorded in the voucher header. When a receipt carries its cheque number on the voucher line instead, and that number differs from the header's or the header has none, a bank statement deposit with that cheque number never matches the receipt under cheque-based ("C") reconciliation. It is also matched less reliably under the other types, which only prefer a cheque match. The cheque number a receipt line records should count for matching, taking precedence over the header's, so that deposits reconcile against the cheque actually banked.

Today getAutoRecoData builds the "book" table from the cash/bank voucher headers, and CCHEQUENO comes only from H.CCHEQUENUMBER, coalesced to an empty string. The statement side uses BankStatement.CCHEQUENO. For recoType "C" a proposal needs the same amount, the right direction (deposit to receipt, withdrawal to payment) and the same cheque number. So a receipt whose cheque sits on a detail line is invisible to cheque-based matching unless the header happens to carry the same number. The other types only prefer a cheque match and then fall back to the earliest voucher, so they can still pair such a receipt, just not with the tie-break the cheque should give.

The cheque a receipt records per line lives in CashBankVoucherDetail.CRECEIPTCHEQUENO. I want the book's CCHEQUENO to come first from the detail lines and fall back to the header. I plan a correlated subquery on the same key columns the CENTRYDESCRIPTION subquery already uses (NFIRMNUMBER, CFINANCIALYEAR, CSERIESCODE, CVOUCHERNUMBER). It skips empty cheque numbers, orders by NLINENO and takes LIMIT 1. I put that inside the existing COALESCE ahead of H.CCHEQUENUMBER and ''. This keeps one cheque value per voucher, so the matching code downstream needs no change. Joining the details instead would duplicate voucher rows.

Edge cases: a NULL CRECEIPTCHEQUENO fails the <> '' test, so it drops out like a blank one. A voucher whose lines carry no cheque falls back to the header, and then to '', as before. Payments probably keep their cheque on the header, so withdrawal matching such as cheque "000777" should behave as now. When several lines carry different cheques, only the first by NLINENO counts. That is a limit of the one-value design, and I accept it for now. The summary comment on the method should say that for "C" a line's cheque wins over the header's.

The test should save a receipt whose header cheque ("500100" in the helper) differs from a line cheque ("772202"). The statement deposit carries the line's number, and auto reconciliation should still propose and save that pairing alongside the payment match and the unmatched bank charge. That means the test's Line helper needs an optional cheque parameter mapped to CCHEQUE. It is also worth checking that the save path really writes CCHEQUE into CRECEIPTCHEQUENO.